File > Revert to Saved, Help > Welcome and Help > Check Web for Update do nothing when chosen. Each should do its job: revert the active document to its saved file after asking, show the welcome dialog and act on the choice, and check for updates on request.

Today the command switch in MainForm handles kFileRevertToSaved, kHelpWelcomeDialog and kHelpCheckWebForUpdate with a bare break, so the menu items are accepted and silently ignored. The same welcome dialog and update check are also needed once the window first shows, so I keep the work in static helpers the startup path can share, rather than writing it inline in the switch. The switch then just calls PromptRevertForm.RevertToSaved(this), PUWelcomeDialog.Run(this, s_welcomeDialog, false) and Module1.CheckWebForUpdate(this, false).

The false argument marks a request from the menu, not from start. For the welcome dialog that matters: at start a new document is already open, so "New Document" does nothing there, but from the menu it must run kFileNew. Run returns the dialog, and I store it back in s_welcomeDialog so the next showing reuses it, rebuilding it only if it is null or disposed. For the update check, the flag probably makes a manual request behave differently from the automatic one; I still need to confirm how. Revert has edge cases. With no active document, or one never saved (its path is null), it does nothing. If the prompt is not answered with revert, it stops. The old window closes, and its Modified flag is cleared, only when OpenFile succeeds. Tests should cover each menu item reaching its helper, the welcome choices from the menu versus at start, and revert leaving the document alone when there is no path, the user cancels, or the reopen fails.